The ship upgrade tests open the upgrade menu through a ship-ID entry point rather than the way players actually get there. They should reach the menu through the ready menu's ships button, or through the item-ID entry point for the mid-test reopen. That way the tests cover the real navigation and keep passing as the menu's entry points change.

Today the upgrade tests start from AtReadyMenu and then call Open("ShowMenuWithShipID", "100000") to jump straight into ShipUpgradeMenu for the truck. That skips the ready menu's navigation entirely. The tests then assert on upgradeText, tap upgradeBtn or payUpgradeBtn, and check coins, fish and the payment message. If the ship-ID route is no longer how the menu is meant to open, these tests pin a path nobody uses and say nothing about whether the ships button works.

At the two spots where the test first opens the menu from the ready screen, I'll replace the direct open with World.Tap("ReadyMenu/shipsBtn"). The existing asserts then also cover that the button lands on ShipUpgradeMenu with the truck, which is probably the default ship, selected. The mid-test reopen happens after coins and the truck's level are reset, and we may no longer be on the ready menu. There I'll use Open("ShowMenuWithItemID", "ITEM_200"), which presumably maps to the truck's upgrade. I still need to check that mapping and confirm that ShowMenuWithItemID is a registered handler. The fish, coin and message assertions stay unchanged.